GFB's totem spacing is pinned at 60 units, which lets the boosted car get ahead of the bear. That makes the green-forest boss look winnable by typed lines when it is not yet. The spacing should be left to the prefab defaults. GFB's test row should end at the loss.

Right now the supply for GFB_Manager overrides `_worldBuilder._obstacleGenerator._periodRange` to 60 for both min and max, next to a pool of 16 totems. With that spacing, the test row for GreenForest expects a win: a "GF_Boss" achievement and the Booster tool, because the boosted car keeps ahead of the bear's dipper. But 60 is only a placeholder. What the generator produces without it is a totem every 10 units, and those hit the car. I am dropping the period override instead of tuning it, so the run reflects the real obstacle rate rather than a number picked to make a win possible.

The pool size of 16 and the trigger setup under `_bossTrigger` stay as they are. The comment loses its "one every 60 units" part. The test comment has to group GFB with NFB and MIVOTRA as runs not yet won. Its row changes to a null achievement and ModificatorName.None, so the test pins that the GreenForest run ends at the loss.